The pre-bonus close-up check in PlayerMain's penetration loop is hard to read. The local holding the enlargement-pad distance threshold has an opaque abbreviated name, and the instance-ID comparison carries a cast that adds noise. Please tidy this block so it is easier to maintain, without changing when or how the close-up is triggered.

The loop takes each penetrating collider and computes its squared distance to the player. It triggers the close-up for a "DblJumpPad". It also triggers it for a "JumpPad" that is not the enlargement pad's "ColliderPlane", but only if that squared distance is under the threshold squared, which is 4 times 4. It then compares the pad's GetInstanceID() with Globals.playerMove.GetLastCollisionID() to choose between DoPreBonusCloseUp(false) and DoPreBonusCloseUp(true). The threshold variable is named ejnDistMax, and that name is unclear. The comment says the check limits the enlargement pad's close-up to when the player is close to its middle, so I'll rename it enlargementPadDistMax and leave the value 4 and the squared comparison as they are.

The (int) cast on GetLastCollisionID() is probably redundant, because the getter most likely already returns an int instance ID. I still need to check its declaration. If it returns a wider or different type, dropping the cast could change how the comparison behaves or fail to compile. No other code has to change. The logic is identical, so a regression test should only confirm that a repeat collision with the same pad still takes the delayed path and a different pad still starts the slow motion at once.